The Weld Leg convert command (SPDSNET_WeldLeg_Convert) shows the wrong text. Its selection prompt reuses the Node Mark wording, and its success and failure messages reuse the Nodal Secant Leader wording. So users are told about the wrong kind of object. The command should ask for a 'Weld Leg' entity and report the result in Weld Leg terms, in both Russian and English.

The convert command builds its PromptEntityOptions from MainClass.lang.NodeMark.SelectEntToConvert. It reports with NodalSecantLeader.ConvertOK and NodalSecantLeader.ConvertError. Those strings belong to other entities and were probably copied over, so the prompt and the messages name the wrong object. The Weld Leg language class already has ConvertError and ConvertOK with 'Сварной катет' / 'Weld Leg' wording. It has no selection prompt for the convert command, though. I'll add a p_pickenttoconvert list with one Russian and one English entry, in the same order as the other lists so that p_li picks the right one. I'll expose it as an internal SelectEntToConvert property, named like the NodeMark one. Then the command switches to WeldLeg.SelectEntToConvert, WeldLeg.ConvertOK and WeldLeg.ConvertError. That covers the error path too, both when the XData copy fails and in the else branch.

The WeldLegConvert test should run the command and check that the captured output contains the Weld Leg prompt and the Weld Leg ConvertOK text. It should also check that exactly one new entity appears in model space and that the source polyline is erased. Because the strings come from the language class, the test holds whichever language is active.